Stopping a debug session does not end cleanly. If the target process has already exited when the engine terminates it, the engine throws instead of returning. After IDebugProgram2.Terminate the debugger stays stuck in its "stopping" state, because it is never told that the program is gone. Stop should always succeed and return the IDE to design mode. Separately, the step-type names the back end now uses for statement and instruction step in, over and out must be what the stepping code maps to, or the engine no longer builds.

Today the process-level terminate sets iEngineCallback.HasTerminated to false and then calls iTargetProcess.Kill() with no guard. If the target has already exited, for example because qemu or the GDB server went down, or because a second terminate came in, Kill throws InvalidOperationException. That escapes the COM method when it should return 0. I will catch only that exception and treat it as "already gone". I will not check HasExited first, because the process can still exit between the check and the Kill. I want to keep other failures visible, so I am not catching everything.

IDebugProgram2.Terminate logs a trace, calls DebugProcess.Terminate() and returns 0, and nothing else. The session manager waits for a program-destroy event before it leaves the stopping state, so I will send DebugProgramDestroyEvent with exit code 0 right after the process terminate. I need to check that no other path, such as the callback when the process exits, also sends a destroy event for the same program. If one does, the IDE could see the event twice, and I may need a guard.

The step mapping switches on the STEP_INTO, STEP_OVER and STEP_OUT kinds and then on STEP_LINE/STEP_STATEMENT versus STEP_INSTRUCTION. The StepType members it uses (STEPINTO, STEPOVER_INSTRUCTION and the rest) are being renamed to StatementStepIn, InstructionStepOver and so on, so I am only replacing names here; the mapping logic stays the same. Tests should pin down three things. Terminate on an already-exited target returns 0 without throwing. Program Terminate produces exactly one destroy event. Each step kind and unit reaches the matching StepType.